Local variable names that hold the current `GameControl` or related values are misleading or inconsistent across the codebase. Examples are `go` in `RaiseShot`, `gsN` in scratch handling, `shooter` for a winner label, and `legacyCueBodyStop`. I want clear, consistent names so the code reads correctly. Behavior must not change.

In `RaiseShot`, the current `GameControl.m_Current` is stored in a local called `go`. That reads like a GameObject, and it clashes with how other spots refer to the same singleton. The method sets `AwaitingFirstImpact` before the null check, returns early if the controller or its `Fsm` is null, raises `BreakShot` when `isFirstBall` is set, and always raises `ShotTaken`. I rename `go` to `gc`, which is the name the rules code already uses for the controller. I keep every statement and its order exactly as they are, including setting the flag before the check, and the comments stay valid.

The same cleanup covers the other files. In the scratch path, `gsN` becomes `gc`. In the PvP finish, `shooter` becomes `winner`, because the value is passed as `winnerLabel`. `legacyCueBodyStop` becomes `cueBody`. Nothing else depends on these locals. A test only needs to confirm behavior is unchanged: `BreakShot` comes before `ShotTaken` on the first ball, and `AwaitingFirstImpact` is still set when the controller is null.